The UI tests never check that picking an order in the Orders pad moves its lines into the current sale. Add a test for it. The test harness must also cope with a sale window that stays open after Close while a sale is in progress, so the session can finish.

The Session helper drives a form. It collects the visible labels and the enabled buttons as text, then calls form.Close() and returns true. That works for forms that close when asked. A sale window with an open sale probably refuses to close, though, and keeps itself visible. The helper would then leave it hanging, and later steps or the next test would run into it. My fix is to check form.Visible right after Close and dispose the form if it is still showing. Disposing is a better choice than cancelling the closing event or cancelling the sale through the UI. It works whatever the sale's state is and needs no knowledge of the form's internals. I'll add a short comment explaining why.

The new test, OrderChosenInThePadBringsItsLinesIntoTheSale, logs in as cashier and opens "Orders". It picks "Muster week" and checks that the output shows both the order name and "217.00 CHF". The total proves the lines actually arrived, not just the title. That amount depends on the TestData fixture, which still needs a look to confirm the figure.